When a record's creator is checked before allowing an edit or delete of an invoice item category, the user lookup only matches users flagged as deleted. Active, non-deleted creators never qualify, so the creator-based access check always fails. The lookup should find the creator's active, non-deleted user record.

Right now the filter passed to DTO.UserData requires UserData.IsActive = 1 together with UserData.IsDeleted = 1. The check that follows requires aLissignedUser[0].IsActive == true and IsDeleted == false. Those two conditions contradict each other. Any row the query returns is already marked deleted, so the follow-up condition can never pass and the branch that grants access is dead. The cause is the literal passed for IsDeleted. It should be 0, so the query matches what the in-memory check expects. I'll keep the in-memory check as a harmless second guard rather than drop it.

The same wrong IsDeleted literal sits in a similar creator-lookup query in eight other model services, so those get the same one-value fix. The rest of each query, including the string concatenation, stays as it is. A test should seed an active, non-deleted creator matching the session and confirm the access branch runs. It should also confirm that a deleted creator is still rejected.